Resolving a symbolic link on Linux through readlink goes wrong. The path passed in is marshalled wrongly, so the lookup fails or hits the wrong file. Link targets with non-ASCII characters come back garbled. Link resolution should work for any path, including non-ASCII names.

Right now the readlink import is declared with CharSet.Unicode, so the path string is marshalled as UTF-16. libc's readlink expects a narrow, null-terminated byte string. It probably sees only the first character before hitting a zero byte, or otherwise gets an unexpected path, so the call fails or resolves the wrong thing. On the way back, the bytes in the buffer are decoded with Encoding.ASCII, which turns any non-ASCII byte into a replacement character. Linux filenames are byte strings that are conventionally UTF-8.

So I switch the import to CharSet.Ansi, which marshals a narrow string on Unix, and decode the result as UTF-8. I leave BestFitMapping and SetLastError alone. The handling that falls back to Pathname when the length is not positive or the result is blank stays the same. A test should resolve a link whose target contains non-ASCII characters, and check that a path that is not a link still returns the input unchanged.